When an operator edits a row's UdC (mp_idpall) in the picking grid and types a code that is invalid or already in use, the save still goes through and stores the bad code. Such a row should not be saved at all. It should stay pending so the operator corrects it, and the stored data must never hold an unusable UdC.

The save routine in CLERMRICM opens a transaction and walks the MOVPIC rows. For each Added or Modified row it works out the riscontrato quantity and the completion state. Nothing in that loop checks mp_idpall. So a UdC changed in the grid reaches the database even when TestUdCGen would reject it. The grid edit reports "non è valida", but the save goes ahead anyway. My fix is a check at the top of the loop for a Modified row whose mp_idpall differs from its Original version. For such a row I call TestUdCGen, and if it fails I roll back and return False.

I limit the check to changed codes so that rows whose UdC did not change, and Added rows, are not checked again. Rolling back the whole transaction keeps the other rows consistent. The row keeps its edited value, so the operator can fix it. The test should pin down three things: after "123" the saved mp_idpall stays empty, focus cannot move off the bad row (FocusedRowHandle stays 0), and a valid code such as 812340001 then saves. The focus lock probably lives in the form and still needs a look.